In VideoPlayer, the private field that holds the RawImage showing the video is named `gt`, which tells a reader nothing about its purpose. It should have a descriptive name so the loading coroutine is easier to read and maintain. Behavior must not change.

VideoPlayer keeps a private RawImage field called `gt`. The coroutine waits until `wwwData.isDone` is true, then fetches the RawImage from `goVideo`, assigns `wwwData.GetMovieTexture()` to its texture, casts that texture back to a MovieTexture into `m`, and calls `m.Play()`. The name `gt` says nothing about this role. The nearby comment about the texture being assigned only once, after isDone, already makes the flow easy to follow. I'm renaming it to `riVideo`, matching the `goVideo` prefix style, so the RawImage and its GameObject read as a pair.

The field is private, so only this class uses it, and the rename is limited to the declaration and its three uses in the coroutine. I should still search the class for any other uses of `gt`. Nothing is serialized, because private fields without an attribute aren't saved by Unity, so scenes and prefabs are unaffected. Behavior is identical, so the check is simply that the video still loads and plays after the wait.